The scene-driven tests each repeat the same setup and teardown: a temporary SPUP_ROOT and PlayerPrefs folder, an engine reset and quit, log capture, and clearing stale serial-port listeners. The copies are starting to drift from one another. The tests should share one consistent environment so that they stay isolated and easier to write.

The GBM version test resets the engine itself. It subscribes a local log callback around one frame, quits afterwards, and checks a plain list. StartTests and UiTests each carry their own temp root, saved environment variables, locked log list, and the reflection trick that nulls SPUPDeviceSelector.OnSerialPortCreated. They differ in small ways: StartTests never calls EngineHost.Reset, and UiTests clears the listeners per Play. I'll pull all of this into an abstract base that the three classes inherit: temp root, env vars, reset, listener clearing, a threaded log hook, and quit plus cleanup in a virtual Dispose.

In this file the test then simply runs a frame. It reads the base's log under a lock, because the callback is threaded. That also means it now gets a private SPUP_ROOT, which it didn't have before. UiTests still needs to reset the quality level after the base Dispose. The assertion itself stays the same: the version matches the GBM pattern and is logged at start.